When the org chart is opened on a department that has a parent, the chart does not start at that department. The chosen department should sit at the top of the chart with its subtree beneath it, the same way it already works when starting from the root department.

The node-building code treats only a department whose Parent is null as the anchor. That department is added under chartview1.ExploreFromNode, and then ExploreFromNode is set to its node, so the chart begins there. The comment says the chart should start at the chosen department. That only works when the chosen department is the root. When `abteilung`, the starting department, has a parent, it fails the null-Parent test and goes down the other branch, so no node ever becomes the explore-from point.

I'll widen the condition so it also matches `pAbteilung==abteilung`. The chosen department then gets the anchor handling and the Mann image. I could walk up to the root instead, but that would show departments the user didn't ask for. Reference equality is probably fine if `abteilung` is the same instance passed down the recursion, but I still need to check that. A test should open the chart on a non-root department and confirm it is the top node, with its children below it.